The friend-lesson test class has one long end-to-end test. It replays a fixed run of fourteen raw screen taps, from the mail through to the box, and then checks guide state, server state and the screen all at once. It is brittle and hard to diagnose when it fails. It duplicates the focused step tests already in the class. It should go, so the suite stays readable and only the focused checks remain.

TheFriendsChainRunsFromTheMailToTheBoxInOneGo starts from Home with guide "0,0,0,0,18,0,0,0,0". It then taps a hard-coded array of coordinates, waiting one tick after each. Only at the end does it assert that mCurLesson is null and the guide reads "0,0,0,0,22,0,0,0,0". It also checks for a "5700" label, that dCub's "e" is 10, that three friends exist, and that no lesson_ or menu_friend sprites remain. If any single coordinate drifts, the failure appears at those final asserts with no hint of which step broke. The other tests in the class already check individual stages, such as the menu_book sprite showing without menu_friend. So this test adds coupling to layout coordinates rather than coverage.

Rewriting it with step-by-step asserts would just copy those existing tests, so I'll delete the method outright. It is self-contained, so nothing else in the class should need to change. I should still confirm the neighbouring tests cover the closing guide value and the friend-count outcome. If they don't, I'll add a small focused test for those rather than keep the tap replay.